In clkiti, Update and ApplyDammage compare the aktive and dar flags against a local `bool s = true` rather than testing the flags directly. This is noise that makes the health and timer logic harder to read. The behaviour should stay exactly the same, only with plainer conditions.

Both Update and ApplyDammage declare a local `s` that is always true, then write conditions like `aktive == s` and `dar == s`. For a bool, comparing with true gives the same result as the flag alone, so `s` does nothing. I drop the local and test `aktive` and `dar` directly in all four conditions. Nothing else moves. The `health > 0` and `health <= 0` checks stay the same, and so do the material swaps between pirmas and antras, the timer increment, and the damage subtraction. I could also reorder or merge the two branches in Update, but that belongs to a separate change.

There is no edge case, because a bool has only two values and the rewrite matches on both. Other changed files probably need a quick look in case they use the same `== s` pattern. A test should check three things. With aktive true and health positive, myTimer should grow only while dar is true. At zero health, the death branch should still run. When aktive is false, ApplyDammage should leave health untouched.